The receive-mode control hardcodes the literal 8 as the number of data frames. It uses it both to fill the frame-number combo box and to loop over frames when copying. The frame count should come from the same single definition used elsewhere. Then a change to the limit stays consistent and does not leave the UI or the copy logic out of step.

Right now the receive-mode control fills comboBoxFrameNum with the entries "1" through "8" from a literal 8. The copy routine also walks a literal 8 frames: every index other than offset gets the source's frame type, ID, DLC and data chunks. The other control's event-copy code repeats the same literal for transmit events and condition rows. So the frame count is duplicated as a magic number in several places, and nothing ties these loops to the real size of the configuration.

I'm replacing both loops in this file with ConfigCanUnitEvent.kMaxNumDataFrame, the data-frame limit used by the condition-row copy elsewhere. The transmit-event loop there uses kMaxNumUserFrame, which is a different quantity, so I have to make sure I pick the data-frame constant and not that one. Behaviour only stays the same if kMaxNumDataFrame equals 8; I still need to check its value. A test should confirm that the combo box item count and the number of frames copied both match the constant. It should also confirm that the offset frame is still skipped.